The namelist reader hard-codes 5 as the expected number of value strings. It uses that literal in the length check, in the "expected" text of the error message, and in the array size. These three uses can drift apart if the record layout ever changes. I want one authoritative count used by all three, so a layout change only needs editing in one place.

Right now the reader reads an Int32 count and throws FileLoadException through BglFile.getExceptionStrExpectedFound if the count is not 5. The message text says "5". It then allocates a string array of 5 and fills it with ReadString calls. The same magic number appears three times, and nothing ties it to the record type that consumes those values. I am putting the count on NamelistRecord as NrValueStrings, because the record owns the meaning of the values. The reader, and probably any writer, can refer to it there. This follows the same cleanup as the other readers and dump methods, which now use their _id field in place of literal ids like 0x53, 0x61 and 0x67.

Behaviour should not change, as long as the constant is 5. I still need to check whether NamelistRecord or a dump path writes the count or indexes value[] with its own literals, and switch those to the constant too. The loop already uses value.Length, so it follows the array size automatically. A test should round-trip a namelist with the expected count. A second test should feed a different count and assert that FileLoadException is thrown, with the expected value taken from the constant in the message.